On the new run tab, a coin hopper or coin validator has no way to set its denomination levels and payout routes, or to open the hopper options. Setting a level and route only applies the route, so the level the user chose is lost, and the counters do not refresh after a level change. The channel filter also does not list the countries and their channel ranges. Coin devices need "Set Levels" and "Set Hopper Options" buttons that work, with levels and routes actually sent per channel and reflected in the counters.

Right now the run tab enables the channel and payout controls during setup, right next to where it hooks up the device events, disables the command buttons, and queues StartRun. The channel controls build their channels as they load, so enabling them this early probably does nothing. I will move both EnableControls calls into a MyBase.Load handler so they run after the controls exist.

The commands control is getting "Set Levels" and "Set Hopper Options" buttons, both hidden at first. The tab already decides per device code which commands apply, in the same place it sets the cashbox, escrow and replenish options, so visibility belongs there too. Set Levels should show only when CommonMethods.IsCoinSystem is true. Hopper options should show for a coin system or when IsCoinValidator is true. The tab also fills the channel filter when it loads payout values. I will group channels 0 to HighestChannel−1 by ChannelCodes and give each country one entry in the form "CCC ch first-last", with 1-based channel numbers. These go to SetFilterCountries before UpdateDisplay runs.

The main gap is in OnUpdateLevelAndRoute. Today it calls SetRoute with the route, value and country and then refreshes the counters. The level in the event args is never used. The device's SET DENOMINATION LEVEL adds to the stored level, and a level of 0 clears it, so sending the level the user wants as-is would add to what is already there. Instead I will find the channel whose ChannelValues and ChannelCodes match the event. I will call SetRoute and record the route in the device's Route array only when the response is OK. If StoredLevel already equals the requested level, nothing more happens. Otherwise I will queue a SET_LEVEL NewSystemRequest with level 0 and then one with the target level. When the target is 0, only the clear is sent. I am not calling a direct level command inline, because the device's own NEW_REQUEST path is how EMPTY and SMART_EMPTY already get handled. Adding SET_LEVEL to that case in OnRequestAnswered makes the counters refresh once the device answers, so the inline UpdateCounters call is no longer needed.

The commands control raises one UpdateLevelAndRoute per channel in a loop, so several requests get queued back to back under the same origin. I still need to check how AddNewSystemRequest handles duplicate origins. If it replaces or coalesces requests by origin, every channel except the last would be dropped. To be safe, SendRequest will take an optional origin that defaults to RequestOrigin, and this handler will pass RequestOrigin plus the country and value so each channel is queued under its own key. Other callers stay unchanged.

Some edge cases need care. The channel lookup uses First, so it assumes the event's value and country match a dataset channel. They come from the same dataset, so that should hold. A route the device rejects should not be written into Route. An unchanged level must not trigger a clear, because that would briefly zero the count for no reason.

A test should connect a hopper and insert a coin, then confirm it is counted at its level. Next it drives the Set Levels dialog: raise channel 0 to 5 and route channel 1 to Cashbox. It then waits until level 0 reads 5 while the coin's level stays at 1, and checks that Route(1) becomes "Cashbox". Last, it confirms the hopper options dialog opens. The test helper's timeout should fail explicitly once the time limit passes.